When a locator runs over several workflow documents, each field's results end up holding only the matches from the last document that had OCR results. Matches from earlier documents are thrown away. Results should collect across every processed document in a single call.

Right now the loop over `Fields` that calls `definedField.Results.Clear()` sits inside the per-document loop. It runs only after `GetOrGenerateOcrResults` returns something non-empty. So each later document with OCR output wipes whatever the earlier documents added. The comment already admits this: only the last such document's matches survive. A document with empty OCR leaves results alone, so the final contents depend on document order.

The fix is to clear once per call, just before iterating `docs`, and let every document append. I considered clearing lazily the first time OCR results appear, but that would still leave stale results in place when no document yields OCR. Clearing up front gives a clean start each call. Other code that reads `Results` per document probably needs a look. A test should run two documents with distinct matches and assert both appear, plus a repeated call to confirm results don't pile up across calls.